The command-line driver for scenes can load scenes, advance time, press keys, call methods and show objects, but it has no way to act on a UI toggle in a scene the way a player's finger would. That leaves scenes whose behaviour hangs off toggle handlers impossible to exercise from a script. I want a command that taps a named toggle in the loaded scene. It should flip the toggle, let its group and wired handlers react as they would on a real tap, and fail with a clear message when the name is missing or is not a toggle.

Today the driver's command dispatcher knows load, run, key, call, show and quit. For anything else it throws an ArgumentException that lists those names, and the interactive banner lists the same set. Key presses go through Host.SetKey and method calls go through reflection in Call. Nothing reaches a UnityEngine.UI.Toggle, so a scene that hooks logic to a toggle's value-changed event can only be driven by calling the handler directly. That skips the toggle's own state and its group.

I'll add a "tap" command taking the object name, guarded by Need(w, 2) like call and show. It resolves the object with the existing FindObject helper and throws "no scene object named …" when that returns null. It gets the Toggle component and throws "… is not a toggle" when there is none. Then it sets isOn to the inverse of its current value. I could tell users to reach the toggle through "call", but going through the isOn setter is the honest choice: the toggle itself notifies its ToggleGroup and fires onValueChanged, so the scene's wiring runs unchanged. Probably the group refuses to switch off the last active toggle when switch-off is not allowed, which matches what a real finger does. The banner and the unknown-command message both need tap added so the help stays accurate.

A test should tap an off toggle and confirm it turns on, its group sibling turns off, and the handler ran. It should also cover tapping a missing name and tapping a non-toggle object, checking both error messages.